The localization helper that the stake-point import dialog and the other import dialogs call is moving out of the `Model` namespace into the business-logic layer, and the string table's namespace is being renamed. After the move, those call sites no longer resolve, and the app does not build. All dialog titles, file-type filters and error messages should keep resolving to the same localized text.

`ImportStakePointsDialog` calls `Model.Localization.L` for four strings: the file picker title, the CSV file-type name, the "file required" status and the "file missing" status. It also calls `Model.Localization.PrefixedValue` for the CSV display name. The localization helper now lives under `BussinessLogic`, so each call needs to point at `BussinessLogic.Localization` instead. I keep the `BussinessLogic` spelling as it stands, and I leave the keys, arguments and control flow alone. The unrelated `AutoCoreConstants` and `AppSettingKeys` references also stay as they are. I could add a using alias instead, but with a namespace now called `Localization`, a bare `Localization` becomes ambiguous. That is why other files in the same sweep switch to `global::Localization`. Fully qualifying the helper as `BussinessLogic.Localization` avoids that clash.

The same edit repeats across other files. In `ImportFileDialogContent`, the picker options need the same change, and `Model.AutoCoreConstants` drops its prefix. Some command files switch to `using global::Localization`. The `StringTable` aliases move from `Resources` to `Localization`. A few constants, such as the TIN XData app name, the default text style and the default plot style table name, now come from `global::Localization.StringTable` accessors. The rest of the project still needs a check for any `Model.Localization` or `Resources.StringTable` references that remain. For tests, I want to confirm that the missing-file and empty-path checks still set `PreviewStatus` to the expected localized strings, and that the picker title and display name are unchanged.